Idle animations on the board can stop for good. The board caps how many balls play an idle or select animation at once. When a ball that holds an animation is smashed with the hammer, its place in that cap is never given back, so fewer balls, or none at all, animate afterwards. Destroyed balls should free their place so the board keeps animating up to the cap.

BallView counts playing animations in the shared static s_animationCount. The comment at the increment already warns that every increment needs a matching decrement, and today only StopAnimation and ForceStopAnimation decrement it. DestroyThis detaches m_viewObject by setting its parent to null but leaves the count unchanged, so each animated ball that is destroyed leaks one slot. I will decrement the count in DestroyThis whenever m_viewObject is still there, and update the comment to name DestroyThis. Delete clears m_model, but the select and invisible effects still read the model, so I also reset m_selectTime and m_invisibleTime there. ArtefactView.EffectBeforeDelete reads m_model.isWizard, which needs a null check once the model is cleared.

For the test, I load six balls and wait long enough for animations to start, then assert that exactly five are animated. Next I hammer one of the animated balls and check that five balls are left. After another wait, five balls should animate again, which shows the freed slot gets reused.